The parameter-set form that maintains the corporate fee rate (stored under "OFFICORPLATEFEERATE") no longer lines up with the shared enums it uses. It refers to operation-status values and a date-check type by names that don't match what the rest of the data-collection forms use, so the form can't be built with the current common library. I want the form to compile against the shared definitions and keep its current behaviour: browse, add, modify and cancel should work as before, and the start-month check should still reject a blank or out-of-range month.

The form keeps an opStatus field and drives its add/modify/cancel workflow from it. Initialization sets it to browse mode. cmdNew_Click starts add mode if the form is browsing and cancels back to browse otherwise, restoring the month and rate saved in the textboxes' Tag properties. cmdModify_Click does the same for modify mode, where only the rate is editable. The save handler returns early in browse mode. In add mode it refuses a month that already exists, and in modify mode it refuses a month that doesn't exist. After a save, everything resets to browse mode. Today every one of these places uses the bare member names None, AddNew and Modify.

The other forms in the data-collection project use the opNone, opAddNew and opEdit spellings for their operation status; the InputDiag and InputQiRi exchange-info forms, for example, set enumOpStatus.opNone on load and switch to opEdit while editing. The members this form asks for are probably not what the shared status enum defines, and that is why the form doesn't build. The same goes for CheckData. It calls DataVerify.DateVerify on the month text with "-01" appended, bounded by "1900-01-01" and "3000-01-01", and treats a result above zero as invalid. It passes enumDateType.BoundRegion, which probably isn't a member the common enum offers. The string being checked is an ordinary year-month-day value, so the day-granularity member, enumDateType.day, is what fits.

I could add None/AddNew/Modify aliases to the shared enum, or give this form a local enum, but either one would split the naming that the other forms already follow. Renaming the references in this form is the smaller move and keeps every form on one vocabulary. The mapping is direct: None becomes opNone, AddNew becomes opAddNew, and Modify becomes opEdit, since "edit" is the shared word for changing an existing record. The type name OpStatus stays as it is in this form. Whether it resolves to the same shared enum the other forms call enumOpStatus, or to something else, still needs a look when I build.

The comparisons have to be mapped consistently, or the workflow breaks without any compiler error. The else-if in the save path has to test opEdit, the value cmdModify_Click sets. If one side said opEdit and the other something different, a modify save would silently do nothing. The same holds for the browse checks in both toggle handlers and in the save guard. Every assignment back to browse mode, in initialization, in both cancel branches and after a successful save, must use opNone. Otherwise the next click of New or Modify would go into the cancel branch.

For the date check, switching to day granularity should leave the meaning unchanged: a year-month plus "-01" inside the stated bounds passes, and anything unparsable or outside them fails and shows the "请录入起始年月！" prompt. A null month is still caught first by ValueIsDbNull. Because the function builds a string from Text, I'd want to confirm that DateVerify with the day type accepts the separator format the month control produces.

A test should cover the full cycle. Starting in browse mode, New switches to add mode and a second click cancels and restores the saved values. Modify does the same for the rate only. Saving in add mode with an existing month is rejected, and saving in modify mode for a missing month is rejected. A successful save returns to browse mode. CheckData should reject a blank month and accept a valid one.